The editor tests still select detection modes by the names "Normal", "UV_only" and "VIS_only". The detection-mode selector now identifies its items by the numeric codes "0", "1" and "2". Tests that set a name no longer select a real mode, so the wavelength-validation checks no longer exercise the mode-specific rules they are meant to cover.

These tests set editor.DetectionMode.SelectedItem to a string and then assert on the fail message from editor.Channels.RaiseValidation(PageEventContext.TagRows). One test expects Resources.WvlBelow450 for 500 nm under UV-only and Resources.WvlAbove366 for 300 nm under VIS-only. Two sibling tests expect SecondChannelWithDetectionModeNormal and WvlAbove366_Below700. The selector's items are now the codes "0", "1" and "2", so the old names probably match nothing and validation checks the wrong mode.

I keep the same mapping everywhere: Normal is "0", UV_only is "1" and VIS_only is "2". I still need to confirm that against the editor's item list. I'll put the literals directly in the tests instead of adding a lookup helper, because the calls are few and simple. The wavelengths and the expected messages stay the same. That way each test still pins down the same rule per mode, only with the new identifiers. I also need to look for any other test that still selects a mode by name.